The storage service's optional mode argument on get, save and remove is now typed as a storage mode rather than a nullable integer. This league logic class still passes the old nullable-integer default in every storage call, so it no longer builds against the current storage API. It should keep behaving exactly as before: the same keys, the default storage mode, and no loss of the league list, sub-league id or saved trends already stored on players' devices.

Every storage call in this class passes an explicit default(global::haxe.lang.Null<int>) as the mode. That covers the two legacy removals in clearOldData, the get and save of "league_sub_id_v2", and the get and save of "league_list_v2". None of these callers wants a specific mode; the argument is only there because the calls spell out every parameter. Since the storage parameter is probably now declared as global::lorvinor.storage.StorageMode, the old default no longer matches the signature.

The smallest faithful fix is to pass default(global::lorvinor.storage.StorageMode) in each of those places. I would rather not pick a named mode value, because the intent is "whatever the storage treats as the default". I still need to check what that default evaluates to. If StorageMode is a reference-like generated enum, the default is null, which the storage probably reads as "no mode given", just as the old null int was. If it is a value enum, the default is its zero value, and I have to confirm that value means the same thing as the old null. Otherwise saved data could land somewhere getLeagueListFromStorage no longer reads.

The keys stay exactly as they are. The comment warns that "league_list_v2" is shared between the save and load sides, and clearOldData must keep clearing the pre-v2 keys "league_list" and "league_sub_id". Other callers of the storage service elsewhere in the project probably need the same adjustment, and that still needs a look. A test should save a league list and a sub-league id, read them back unchanged, and check that clearOldData removes only the legacy keys.